Several public and private names in the installer's utilities code are misspelled: the static configuration-provider property, the abstract temp-subdirectory property, and the cookie helper in the download code. These typos leak into every caller and look sloppy. Spell them correctly everywhere without changing behavior.

Right now the static property is UtilitiesConfigrationProvider. It has to be set before Init() runs, and Init() reads it to build a MacUtilitiesConfiguration. If it is null, Init() falls back to a default; if Create() returns something else, it throws. BaseTempDirectory combines Config.TemporaryDirectory with Config.BaseTempSubirectory. That member is declared abstract on the configuration base class and overridden to return the installer flavor name. The download service's private helper AddCoookiesToRequest has three o's. These are spelling mistakes only, and the logic around them is fine.

I'm renaming rather than adding correctly spelled aliases, because aliases would keep the wrong names alive. The cost is that the public static property and the abstract member are API surface. The declaration, the override and every call site must change together, and any other code that sets UtilitiesConfigrationProvider probably needs updating too, so I still need to search the whole project for it. A build is the real test. A quick check that BaseTempDirectory still ends in the flavor name and that HEAD and download requests still carry the Cookie header would confirm nothing changed in behavior.